A score condition is checked wrongly. It looks up the wrong character and difficulty for the selected flags, and it passes when the score is at or below the target instead of at or above it. Goals and unlocks that depend on reaching a score therefore fire at the wrong times.

`CheckCondition` loops over the values of `CharacterCondition` and `DifficultyCondition`. It uses each value both as the bit to test and, cast to `PlayerCharacter` or `Difficulty`, as the key into `GetScore`. These condition enums are probably bit flags, so the values are powers of two and not ordinals. The cast then points at the wrong character or difficulty, or at none at all. On top of that, the comparison is `<= valueCondition`, so an empty or low score already satisfies a "reach this score" condition.

I'll keep the member value for the `Bitwise.Contains` test but use the member's position for the casts, and change the comparison to `>=`. This assumes each flag enum lists its members in the same order as `PlayerCharacter` and `Difficulty`. A "None" member at value 0 would shift every position, so I still need to check that. A test should cover a single character and difficulty with the score below, equal to, and above the threshold, plus a case with several flags set.